The doc comments in ImagenUtil are written in Spanish, while the rest of the project's comments are being put into English. Translate them so every contributor can read what the class, the image-type constant and the loading method do. Behaviour must not change.

ImagenUtil carries three Spanish XML doc comments: one on the class, one on TipoImagenProducto, and one on CargarImagenes. The last says the method registers each image in the folder whose name, without extension, is a product code. It skips images already registered with the same path and returns how many it inserted. Other files, such as Program and Settings, are getting the same treatment, so this one would stand out if left in Spanish. I translate each summary faithfully and keep the technical detail, like the TBAIMAGEN.IDTIPOIMAGEN reference and the skip-on-same-path rule. I keep the XML tags and line wrapping as they are.

Identifiers such as ImagenUtil, CargarImagenes, TipoImagenProducto and Extensiones stay in Spanish. Renaming them would touch callers and go beyond a comment-only change. Nothing executable changes, so there is nothing new to test beyond confirming the project still builds.